The suggestion popup used by the auto-complete text box and its controller exposes members with one-letter names: a field `f` for whether the list is open, `b` for its background colour, and methods `e`, `o`, `k`, `l` and `m` for hiding, showing, filtering, completing and reloading. Callers cannot tell what they are calling without opening the popup class, and mistakes are easy to make. The popup's members should have descriptive names that say what each one does, and every caller should use those names. Behaviour must stay exactly the same.

Today `AutoCompleteTextBox` and `AutoCompleteController` talk to `SuggestionPopup` only through cryptic members. `popup.f` is read as "the list is currently open". It guards hiding on focus loss, decides `suppressPopup` when auto-show is off, and backs the controller's visibility property. `popup.e()` hides the list. `popup.o(bool)` shows it, with or without focus. `popup.k(text, bool)` filters the items against the current word. `popup.l(word)` returns a completion for Tab or null. `popup.m()` reloads. `popup.b` receives `PopupColor`. The names carry no meaning, so each call site depends on the surrounding comments or on reading the popup class.

I am renaming them to `IsShown`, `HideList`, `ShowList`, `FilterItems`, `CompleteWord`, `Reload` and `ListBackColor`. I am not wrapping the old members with new aliases. Wrappers would leave two names for the same thing, and the cryptic ones would keep being used. A straight rename keeps one vocabulary. Every call here is a one-to-one substitution. Arguments, the null checks on `popup`, and the surrounding conditions such as `!autoShowPopup && (popup == null || !popup.IsShown)` stay exactly as they are. Control flow does not change.

Most of the work is in `SuggestionPopup` itself, where the members have to be renamed. I also need to search the project for any other callers of `f`, `e`, `o`, `k`, `l`, `m` or `b` on that type, and possibly on subclasses or reflection-based users. Single-letter names make a text search noisy, so I'll rely on the compiler and "find references". I also need to check whether `f` is a field or a property. If `IsShown` becomes a property, nothing here assigns to it, so read-only access is fine. `ListBackColor` must stay writable because the controller sets it.

A test should confirm the behaviour is unchanged rather than anything new. Losing focus with an open list closes it. With auto-show off and no list open, typing does not open one. Tab with `tabCompletes` on and no current suggestion replaces the current word with the completion when one exists. The controller's visibility property tracks show and hide. Building the full solution is the main check that no caller was missed.